The gameplay test suite misses several real behaviours, and its stealth test does not reflect real play. Switching to the rifle can quietly throw an exception that no test catches. The guard-alert check teleports the player instead of walking. The level-three start flow checks neither whether guards exist before gameplay begins nor whether replaying the tutorial returns to the level. These paths should be covered the way a player actually reaches them.

The weapon-change test asserts only that PlayerState becomes Rifle, so an exception in the frames after the switch would go unnoticed. I want to let a short moment pass and then assert that Host.Log holds no line containing "Exception". The scene builder now parents the rifle variants under a shared Rifle object, and this check is what would catch that wiring going wrong. The cover-wall alert test currently moves the player to (-3, 0, 7) and waits 0.2. That is a teleport, and it may skip the guard's view logic entirely. Instead I place the player at z 0 and drive the Vertical axis at 0.5 for about 8.8 seconds, so the guard notices someone walking in. The WallCheck collider is now knee high, so it should not block the guards' view along the way.

For the level-three flow, Game_Controller, the level and the player now live under the inactive Gameplay root. After a one-second wait while FirstAnim is showing, there should be no objects tagged Enemy yet. Once Lvl3 reaches 2, sending Call_Gameplay to Level3Replay should bring back both Area and Gameplay. The replay's Level3Animator now sits on the replay root itself, so its ending closes the replay object. The timings are tuned to the scene layout and probably need another look if guard positions change.